Accepting a pet-together invitation while the local player is in the distortion state can throw a null reference when the inviting character is no longer present in the active scene. Confirming the invitation should not crash in that case.

Inside the confirm button's buttonDelegate, the code checks whether the local player's pfsm has the Distortion_21 state and then compares the player's logicScale with that of the inviter. It gets the inviter by calling entities.FindByID(msg.m_srcRoleID) and casting the result with "as Character", then reads logicScale directly. If the inviter has left the scene, or the entity is not a Character, that lookup yields null and the property access throws. The dialog may stay open long after the invite arrived, so this is a realistic case.

I'll do the lookup once into a local, inviter, and add a null check before the scale comparison in the same condition. When inviter is null, the condition is false and the size-mismatch prompt is skipped. The code after that check still needs a look, to see whether it handles a missing inviter. A test should confirm with a distorted local player and an inviter ID that is absent from the scene, and expect no exception.